Filter patterns for executable name and window title get lowercased as they are stored. This silently breaks regex escapes whose meaning depends on case: \D turns into \d, \S into \s, \W into \w, so a user's pattern can match the opposite of what they wrote. Patterns should keep their meaning as typed, and matching should stay case-insensitive.

Right now the ExecutableName and Title setters store `value.ToLower()`, and IsFilterMatching lowercases the exename and title before calling Regex.Match. Case-insensitivity therefore comes from lowercasing both sides. That is fine for literal text but wrong for a regex. Escapes like \D, \S, \W and \B become their lowercase counterparts and invert their meaning. A Unicode category such as \p{Lu} also gets mangled. So the cause is lowercasing the pattern string itself. I'll store the pattern as typed and pass RegexOptions.IgnoreCase to both Regex.Match calls, which lets the engine handle case properly. Lowercasing the inputs can stay; it is harmless under IgnoreCase. Null still means "match anything", and the setters still raise OnPropertyChanged.

A second class in the project carries the same setter and matching logic, so it needs the same fix and its doc comment ("Regex must be lower case") needs updating. Patterns that were already saved are probably stored lowercased and will keep working. Tests should pin down three things. First, a pattern like "\D" stays uppercase after assignment. Second, it matches a title containing non-digits and rejects an all-digit title. Third, a mixed-case literal pattern still matches text of any case.